This part of the main form has drifted from the rest of the form's code. It still uses an older message-box helper name and a cryptically named translation worker, so the form is inconsistent and probably does not build. The background update check's work and completion routines are not tied to the update-check worker here, so the check may never run or report back. There is also no way to pick the target language by its Id, the way the source language can already be picked, which matters wherever a saved language choice has to be restored. The form should build, the update check should run, and saved target languages should be restored.

Right now this file calls MessageBoxDisplayEx for every prompt: the confirmation to close during a translation, the save-profile question, the fallback when saving fails, and the whole chain of error alerts in the error handler. The other partial files of MainForm are moving their prompts to DisplayMessage, replacing ShowMessageBox. I want one name across the form, so every prompt here will call DisplayMessage with the same arguments. The title, buttons, icon and default button stay as they are, so the closing prompt still defaults to No. I still need to confirm that DisplayMessage exists with this five-argument signature, and that nothing else still calls MessageBoxDisplayEx.

The translation worker field is called CtoSwBwork, which says nothing about what it does. I am renaming it to TranslationBgWorker, both in the WithEvents declaration and at its three uses here: the CancelAsync in the close path, and the IsNothing guard and the CancelAsync in CancelTranslation. Because the field is WithEvents, any Handles CtoSwBwork.Something clause, and any other place that assigns or runs the worker, has to follow the rename. I will search the other partial files for the old name before building. The close path still only asks the worker to stop and does not wait for it, and CancelTranslation still sets _cancelRequested even when the worker is Nothing.

CheckForUpdate and OnUpdateCheckCompleted have the right signatures for DoWork and RunWorkerCompleted, but nothing here connects them to _bgChecker. Since _bgChecker is already declared WithEvents, the simplest wiring is to add Handles _bgChecker.DoWork and Handles _bgChecker.RunWorkerCompleted, rather than manual AddHandler calls that have to be kept in step with wherever the worker is created. The risk is double wiring. If some other part still runs AddHandler for these routines, the check would run twice and the completion would fire twice. That needs a look, and any such AddHandler should go. Whatever code creates _bgChecker and calls RunWorkerAsync has to assign it to the field, so that the Handles clauses take effect.

For the target language, I am adding a routine that takes an Id, walks cbxToLanguage.Items, casts each item to Languages.LanguageInfo, and selects the first one whose Id matches. The comment about the source language suggests this copies how the source combo already behaves. When no item matches, the loop runs to its end and leaves i equal to Items.Count, and in that case the first entry is selected. When the list is empty, i is 0 and Count is 0, which is why the i <> 0 guard is there. Without it, SelectedIndex would be set to 0 on an empty combo and throw.

I considered comparing SelectedIndex afterwards, or using a found flag, instead of relying on the loop variable's value after the loop. The loop-variable check matches the existing style, though, and is correct given that Exit For leaves i below Count. Who calls the new routine, probably profile loading or the language-change handlers, still needs to be checked.

Tests should pin down the following. A matching Id selects the right index. An unknown Id with a non-empty list selects index 0. An empty list leaves the selection alone and does not throw. On the wiring side, starting the update check should run CheckForUpdate exactly once and reach OnUpdateCheckCompleted exactly once. Closing during a translation should still prompt with No as the default, and answering Yes should cancel TranslationBgWorker.